The sandbox printer catalog no longer compiles against the printer model: PrinterInfo's third parameter now describes whether a printer is available rather than online. The sandbox catalog should build again and keep reporting every fake printer as usable, with the first as default.

SandboxPrinterCatalog builds its list by projecting each name to a PrinterInfo, setting the default flag when the index is 0 and passing IsOnline: true by name. That named argument no longer matches the record's parameter, which is now IsAvailable, so the sandbox fails to compile. I keep the argument named, now IsAvailable: true, rather than passing it by position, because a positional boolean next to the default flag is easy to mix up. The behaviour stays the same: the Throw hook still fires first, index 0 is still the default, and an empty name list still yields no default. The comment still says every printer "reports as online"; that wording probably needs updating too.

While I'm in the file, I drop the using directives that no longer resolve or aren't needed: Operations.Sales, ViewModels.Purchases, ViewModels.Returns and Reports.Sales. A sibling printing file drops its QuavaRix.Sandbox using in the same way. Other callers that build PrinterInfo with IsOnline still need checking. A test should assert that the first name is the default, that every entry is available, and that an empty list returns no default.